The editor has no way to view or change the active project's settings, such as which of its levels is used as the startup level and which as the menu level. Users also cannot open the game's data folders (mods, projects, public data, editor mods) from the editor. They have to dig through the file system instead. A project settings dialog is needed that offers the project's own levels as choices. Menu actions should open each of those folders directly.

The plugin class already defines the EProjectFolder enum with Editor, Mods, Projects and Public. Nothing in it yet handles opening the project settings or opening a data folder. I am adding two event handlers with the standard sender and EventArgs signature so they can be attached to menu items. Where and how they get attached still needs a look. The folder handler reads the enum value from the clicked ToolStripItem's Tag, so one handler serves every folder entry and no separate handler per folder is needed.

For settings I go through ModBackend.Instance. If LoadCurrentModSettings fails, I show "No project is loaded." and stop rather than open an empty form. The level choices are the names of the subdirectories of the mod folder's "Levels" directory, and only directories count. If that directory is missing, the lists stay empty and the form still opens. The startup and menu setters each get their own list, so the two choices do not share one mutable collection. The form is shown modeless, owned by the main window.

For folders, Mods, Public and Editor map to "Mods", "Public" and "Editor/Mods", and everything else falls back to "Projects". Each path is resolved under GameDataPath and opened only if it exists. A missing folder is ignored silently. Tests should pin down that mapping, the no-project message, and that the level list contains exactly the directory names under Levels.